The payroll tax calculations that read pay lines for a period (the period total, the FUTA/SUI figures that use earlier year-to-date amounts, and the year-to-date breakdown by employee) do not work as they should. The read-only database context they use does not fetch each pay line's check or that check's employee, so those links come back empty. The result is wrong figures or a failed calculation. Each of these calculations should see every pay line together with its check and employee, and should still read without change tracking.

Each of the three routines opens a MyDatabaseContext and sets ObjectTrackingEnabled to False. It then builds a PayTypeFlags lookup and pulls PayrollPayLines for a date range into a list. The work after that probably goes from each PR_PayInformation to its Main_CheckRegister, and from there to PR_EmployeeInfo, for void and check-type tests and for grouping by employee. In LINQ to SQL, a context with tracking turned off also does no deferred loading. So those association properties stay Nothing unless the context is told up front to load them. That is the cause of the bad results.

I don't want to turn tracking back on just to get lazy loading. That would cost identity tracking on every read and would also bring back a query for each row. I also don't want to reshape PayrollPayLines into explicit joins, because it is shared and returns entities that callers navigate. The narrower fix is a small helper that builds a fresh DataLoadOptions with two LoadWith rules: the pay line loads its check, and the check loads its employee. Each context gets this right after tracking is disabled. The helper has to make a new instance each time, because load options freeze once they are assigned. The assignment must also come before PayTypeFlags runs its query, since a context rejects LoadOptions after its first query.

A test should run each of the three calculations over a period that has pay lines for several employees, some of them on voided checks. It should confirm that no navigation comes back empty, that voided checks are left out, and that totals and per-employee sums match hand-computed values.